The login screen has a phone number and password written into the code. Typing them signs the user straight into the home page with a made-up session, without asking the server. We want that removed: those values should go through the same checks as any other input and get no session of their own. The tests should also pin down that the password field masks and reveals its text on the eye icon, and that the login form can be collapsed and opened again.

Today the login handler checks for Telephone "699000000" with Password "Google" before any validation. When they match, it fills Session with invented values (LastName "PlayStore", a token built from the current date) and sets MainPage to HomePage directly. The test StoreReviewAccountSignsInWithoutServer asserts exactly that. I am removing the branch, so those values now fall through to the normal phone and password checks. I am also deleting that test, and the refusal sequence gains one more step: this pair must be refused. The message it should show is the password-length one, "Le mot de passe doit avoir au moins 6 caractères", which is what the existing validation produces for this input.

The forgot-password test currently only checks that the empty password field's "(invisible)" marker goes away and comes back when the visibility icon is tapped. That says nothing about masking. I will type Phone.Pass, expect "********", tap the visibility icon and expect the plain text, then tap again and expect the mask back. The same test can then cover the collapse arrow: after tapping it, no "{Téléphone" entry should be on screen, and tapping "[Connexion]" should bring back an empty phone field. So I will rename the test to say what it covers.

In the view model, ForgotPasswordCommand should have ChangeCanExecute called alongside the other commands when the busy state flips, so that it is refreshed the same way they are. The HttpClient and response objects in the login call can be disposed with using while I am there.